The code that manages the WCF connection to the Outlook integration pipe is hard to read because its names are misleading. The channel factory field is called "instance", as if it were a singleton. The helper that creates a channel when needed is called "CheckChanel", which is misspelled and suggests a read-only check. Anyone debugging connection retries has to translate these names first. Please rename them so the code says what it does. The connection behaviour, retry logic and error handling must stay exactly as they are.

The class keeps a ChannelFactory<IOutlookIntegration> in a field named "instance" and a proxy of type IOutlookIntegration. The getter builds the factory on demand against outlookIntegrationPipeName, then calls CheckChanel. It then tries CheckConnection up to three times. If the channel is faulted it rebuilds the factory and clears the proxy. On any other exception it only asks for a channel again. CloseCommunicationProxy clears the proxy, closes the factory if it is Opened or Opening, and sets the field to null. CheckChanel does not just check anything. It calls CreateChannel whenever the proxy is null or the factory is not Opened.

Both names mislead. "instance" reads like a singleton holder, but the field is replaced freely and set to null on close, so "channelFactory" says what it actually holds. "CheckChanel" sounds like a predicate, and "Chanel" is misspelled. Its real job is to make sure a usable proxy exists, so "EnsureChannel" fits the existing pattern of the call sites: they call it and then go on to use the proxy. I also thought about folding the helper into the getter. But the catch blocks call it too, so keeping it as a separate method avoids copying the condition into three places.

This is purely a rename. Every reference to the field has to move together: the null check and construction in the getter, the rebuild in the faulted-channel catch, the State checks and Close in CloseCommunicationProxy, and the State check and CreateChannel in the helper. The same goes for all three call sites of the helper. Both members are private, so nothing outside the class should depend on them. Still, I'll search the project for any other use of CheckChanel or the field, just in case. The Russian summary comment on the helper can stay.

There is no behaviour to test that is new. Any existing test of the connection path should still pass unchanged. That covers creating the factory on first use, rebuilding it after CommunicationObjectFaultedException, making at most three attempts, and recreating the factory after CloseCommunicationProxy. A successful build is the main check that no reference was missed.